On the title screen, the click that closes the server page also advances the rotating tip, so the player sees the tip jump as soon as the page closes. Closing the page should leave the current tip alone. Only a separate, deliberate input should cycle it.

Today the tip's update bails out when it is a confirmation instance, when it isn't visible, on the frame it was created, when there are fewer than two messages, or when text entry is active. Otherwise it reads a direction from TipInput.Direction and checks mouse clicks against the tip text rectangle. The creation-frame guard already stops the opening click from leaking through. Nothing similar covers the server page closing. That same click probably lands over the tip rectangle, or counts as an advance input, on the frame the tip becomes visible or active again.

I'll apply the same frame-equality trick. ServerPage needs to record the Time.frameCount at which it closes, exposed as a static ClosedFrame, and the tip skips input on that frame. This is probably easier than trying to consume the input event, and it matches the existing pattern. ClosedFrame has to start at a value that never equals a real frame count, so frame zero isn't accidentally suppressed. The edge case here is the very first frames. A test should close the server page with a click over the tip and check that the tip index stays the same. It should also check that a click on the next frame still advances the tip.